Wheel meshes whose `WheelPresentation` has no `WheelCollider` set in the inspector quietly attach themselves to whichever collider on the car is closest. This can pair a mesh with the wrong wheel, and it hides setup mistakes instead of exposing them. Each wheel should follow only the collider it is explicitly given, so a missing assignment shows up as a setup error rather than a plausible-looking wrong guess.

Today `Start` records `baseLocalRotation`. If `wheelCollider` is null, it then calls `FindNearestWheelCollider`. That method scans every `WheelCollider` under `transform.root` and returns the one with the smallest squared distance to the mesh. The guess is fragile. A mesh whose pivot is off-centre, or two colliders at almost the same distance, can pick the wrong wheel. Nothing keeps two meshes from binding to the same collider either. The inspector comment advertises this fallback, so designers probably lean on it without noticing a mismatch. I am removing the fallback, the search method and the comment sentence, and keeping the explicit inspector field as the only source. I considered making the search smarter, for example by excluding colliders already claimed, but that still leaves the binding implicit.

The main risk is any car prefab or scene that currently leaves the field empty. I need to go through them and assign the collider by hand. I also need to check how the start of `Update` behaves with a null `wheelCollider`, since it reads `rpm` and `steerAngle` every frame. A test should pin down that an assigned collider drives the spin and steering rotation, and that an unassigned one stays null rather than being filled in automatically. Alongside this, `ENVIRONMENT_LAYER` in `LoadingManager` should refer to `Common.layerRoad` directly instead of repeating its value 12 beside a comment that names it.